The power data dialog in the asset module no longer builds against the reorganised shared libraries. The typed data set behind it has been renamed to follow the module's Asset-prefixed naming. The helper that ends a pending binding edit now lives in the custom controls library rather than the developer utilities. The record change-log viewer has moved into the data layer's UI namespace. The dialog should compile and behave as before. That means it still seeds a new power record for the current asset, still detects unsaved edits, and still opens the record change log from its menu.

Right now PowerDataDialog refers to the old names everywhere. Its table adapter fields for Assets and FirstActivatingDate are declared and created from PowerDataDialogDataSetTableAdapters. When IsNewRec is set, the load code casts the new row to PowerDataDialogDataSet.AssetPowerDataRow before it sets AssetId and fills LastPowerDate. HasChanges calls Developer.EndEditBinding on assetPowerDataBindingSource and then asks powerDataDialogDataSet whether it has changes. The two change-log handlers call Data.ChangeLog.ShowRecordChangeLog with AvatarId. Every one of these names moves with the library reorganisation, so this code-behind has to follow. The designer half of the class is being switched to AssetPowerDataDialogDataSet and its adapters at the same time.

I am updating each reference in place. The adapters and the row type take the AssetPowerDataDialogDataSet prefix. The edit-ending call goes to Jalsanex.Custom.BindingSourceHelper.EndEditBinding. The change-log calls go to Data.UI.ChangeLog. Several sibling forms instead add a using alias that points ChangeLog at RalbeRio.Data.UI.ChangeLog. Here the calls are already namespace-qualified as Data.ChangeLog, so putting the UI segment into the path is the smaller and clearer edit. It also avoids any doubt about which ChangeLog is meant. The field name powerDataDialogDataSet stays unchanged, because the designer keeps that name and only changes its type.

There is nothing to change in behaviour. The dialog should still end the open edit before checking for changes, so a value still being typed counts as a change. It should also still log against AvatarId. Both handlers, formManager_FormChangeLog and formManager_FormChangeLog_1, exist and must both be updated; which one is actually wired up needs a look in the designer. A test should open the dialog for a new record and confirm that the row gets the AssetId. It should also confirm that an uncommitted edit makes HasChanges return true, and that the change-log command opens the record's log.